Several lessons misbehave when run on Mono, and the tests do not catch it. In lesson 5, pressing Enter on an incomplete answer marks it wrong, but the next keys no longer reach the answer box: they go to the button instead. The lesson 5 blocks should also keep the same size from card to card. In lesson 10, a wrong choice should cost its 2 points only once. Where right statements are clicked one by one, clicking the same statement again should not count it twice. Both the lessons and their tests need to hold to this.

Today the lesson 5 test types into the box, fills the cards and drags the blocks. Nothing presses Enter through the keyboard path, so the Mono behaviour goes untested. Mono's own dialog-key handling makes the AcceptButton the active control before it clicks it. After a wrong answer, the user's next letter goes to the ok button, not to the box. The form needs its own Enter handling that clicks the AcceptButton and leaves the focus where it was, as Windows does. When the active control is already a button, the default behaviour should stay.

To test this I need a keystroke that travels the way a real one does. Raising the events directly on the form would skip the dialog-key step. So Enter goes through PreProcessMessage on the focused control, which lets the form's key processing run. Other keys go as KeyDown and KeyPress to that control. The new lesson 5 test types "piccol", presses Enter, and checks for "Sbagliato" and 97 points. It then types "i" and checks that the score is still 97 and that tt(1) is still the ActiveControl. A second Enter should bring up "Continua". I also record pt(1).Size before the word loop and check it on every card, so the blocks cannot drift in size.

In lesson 10, the first exercise now uses Clic instead of Premi on both the wrong and the right choice. That way the test goes through the path a user's click takes. The comment states that the 2 points come off once. The check is still 98 after the wrong click, and then the right one follows.

In the statements exercise, I click ct(3) three times before the others. The button text must still be empty after that, so the repeats cannot add up to a complete answer. Once ct(4) and ct(5) are also clicked, "Procedi" should appear. The final grade in that test stays as it is. If the lesson counted repeats, either the early "Procedi" check or that grade would fail. The lesson code may need to change wherever a click is counted. Both cases still need a look to see whether a second click on the same control is ignored.